TextField misbehaves in a few ways. A freshly created text mesh has no font, so it renders nothing. Word wrapping can break at a space on an earlier line instead of the current one. Overflow trimming ignores the object's scale, so text on scaled objects is trimmed wrongly. Wrapped, trimmed text should look right regardless of scale.

When TextField adds its own TextMesh, it sets alignment, anchor and characterSize but never a font, so the mesh has nothing to draw with. I'll assign the built-in Arial right after AddComponent, the same way Label does. The wrap search walks backward from the end of tm.text looking for a space with only j > 0 as the bound. Once an earlier line already ends in '\n', the search can go past that break and split a previous line a second time while the current line stays too long. Adding the condition tm.text[j - 1] != '\n' stops it at the start of the current line, matching Label. If there is no space, inserted stays false and the existing fallback probably still applies.

The trim check compares renderer bounds, which are in world space, against the local height + 10f. Multiplying that limit by transform.lossyScale.y puts both sides in the same units. Tests should cover a multi-line wrap where only earlier lines contain spaces, and trimming on a parent scaled by something other than 1.